Nothing currently checks what a chase does when the player triggers the next chase goal while the chaser is still running toward the previous one. That case could go wrong in two ways. The chaser might stop short and never reach the later goal. Or every request might start its own wait countdown, so several countdowns run out where one is expected. I want this scenario covered by an automated free-roam test. It should confirm that the chaser ends at the latest requested goal and that only one countdown runs out, so any regression is caught early.

The free-roam job tests already build small scenes inside `Enter`, drive the player with `StandInInput`, and use `Probe` subclasses that record events into `Heard` and count them. They also compare `Engine.ExceptionCount` with the `errors` baseline at the end. A chase is made of a `ChaseSystemHub`, a `NavigationMesh2D`, a `ChaseActor` with an `EnemyMovementController`, and `ChaseAdvanceSystemHub` triggers that each ask for one goal index. Each goal has a `TimeToWait`. When the hub's wait runs out, it tells its children `TimerRunOutEvent`.

The risky moment is a second goal request that arrives while the chaser is still moving toward the first one. Two things can go wrong. The hub might drop or misroute the newer goal. Or it might start a countdown for each request, and a countdown left over from the overtaken goal would still fire later. Checking `CurrentGoal` alone would miss the second problem, so the test has to count `TimerRunOutEvent` directly.

To do that, I'll add a small `Probe` subclass that subscribes to `TimerRunOutEvent`. I'll create it as a child of the chase object after `Enter`, because the hub broadcasts to its own children. I prefer this over reaching into the hub's timer state, because it checks the behaviour other objects actually see.

The scene has a four-node mesh, C0 to C3, on the ground at x 20, 22, 24 and 26. Three links join the nodes, and the chaser waits at C0 (x 20). Goal 0 is C2 and goal 1 is C3, each with a 0.2 wait. The two advance triggers sit at x 2 and x 3, one unit apart. The player holding D therefore passes both in quick succession, long before the chaser can cover the four units to C2.

The test then checks the outcome in order:
- Right after `CurrentGoal` becomes 1, `chase.Actor.IsMoving` is true. This proves the second request really arrived mid-move, so the scenario being tested actually happened.
- The test runs until the chaser stops, then another 60 frames, which should give any stray countdown time to expire.
- The chaser's x is about 26 (to one decimal place), meaning it went on to C3.
- The probe heard exactly one `TimerRunOutEvent`.
- No new exceptions were logged.

Whether 60 frames covers the 0.2 wait depends on the test's time step, which probably makes it ample, but I'll check that. No production code changes with this. If the assertions fail, the hub's goal-request handling is where I'd look next.